Across the project, random picks and a few small calculations carry redundant wrapping. Integer results of Random.Range get passed back through a float floor, and the win-rate text uses an extra cast and an awkward way of printing zero. The code should say what it means directly, so readers don't wonder whether the extra steps change anything. The selection ranges and displayed values must stay exactly as they are.

In bodyAssignning, each environment branch picks a body by calling Random.Range(0, EnvN_bodys.Length) and wrapping the result in Mathf.FloorToInt. Both arguments are ints, so the int overload runs. It already returns an int below the upper bound, which is what the existing comment says. The FloorToInt call only turns that int into a float and back, which does nothing except suggest the float overload is involved. I'll drop the wrapper and keep the same argument lists in all six branches, so the range of indices stays the same. An empty array still throws on indexing, as the comment notes. I'm not adding a guard here, because that would be a behaviour change and not a cleanup.

The same pattern needs removing everywhere it appears. That covers the pig counter in oneSideHurdleSpawner, the 0-or-1 coin flips in HurdleSpawnManager, and the word picks in playerWeaponAttack. In UserPersonalInfo, one float cast is enough for the division to be floating point, and the zero case can be the literal "0%". For tests, I'd check that index picks stay within [0, Length) and that the coin flip only returns 0 or 1. I'd also check that a 2-of-3 win record still displays "67%".